Every header read in the binary database reader decodes its struct layout as version 1. This affects the TOC header, the schema header, each table's data header and the index table header. The layout version is a fixed literal, so the reader does not follow the format's own version definitions. If any section's major version changes, reading silently uses the wrong field layout and gets garbage offsets and counts. The reader should decode each header section with the major version that belongs to that section of the format, so that reading stays consistent with writing as the format changes.

Right now every call to ReadStructByDescriptor passes the literal 1 as the version. That covers the TocHeader read into th, the SchemaHeader read into sh, each entry of dataHeaders, and the IndexTableHeader read in the two record-access paths. The descriptor lookup presumably uses this number to choose which field layout to apply. A hardcoded 1 means the reader ignores the per-section version the format defines. The results of these reads feed straight into dbName, recordLength, numberOfRecords, indexTableOffset and indexLineLength. So a mismatched layout would quietly produce wrong seeks and wrong buffer sizes rather than an obvious failure.

The format already has per-section major version constants on BinaryFormat: TOC_MAJOR, SCHEMA_MAJOR, DATA_MAJOR and INDEX_MAJOR. I plan to pass the matching constant at each call site. The TOC read gets TOC_MAJOR, the schema header gets SCHEMA_MAJOR, each data header gets DATA_MAJOR, and both index table header reads get INDEX_MAJOR. I prefer this to a single shared version number, because the sections are versioned independently. One global value would couple them again and reintroduce the same drift. Inventing a new helper isn't needed either, since the constants already express the intent. I still need to confirm that the writer side uses these same constants. If it still writes with a literal, the two sides would disagree as soon as any constant moves off 1. I also want to check that those four constants currently equal 1, so that existing files keep reading exactly as before.

This only fixes the version passed in. It does not read a version from the file and dispatch on it. A file written under an older major version would still be decoded with the current layout. That is outside this change, but worth keeping in mind. The two index-header reads are duplicated blocks, so I must update both to avoid one path lagging behind.

A test should write a database and read it back. It should assert that the database name, the per-table record length, record count and index table offset, and the index line length all round-trip. It should do this through both index-reading paths. Ideally it would also use a descriptor registered for a non-1 version, so the test proves the per-section constant is actually honoured.